The SQLite error handling in the session-writing code compares error numbers against bare literals, 32513 and 32514, for a missing table and a missing column. Readers have to guess what these mean. These checks should read by meaning and stay consistent across every writer that handles them.

In this file the catch blocks test ex.GetNumber() against bare literals. When the statement fails and the entry has extra column values, 32514 triggers AddColumns and a single retry of the same statement through db.ExecuteQueryIdentity. In the outer handler, 32513 triggers CreateTable and then WriteToSession again. The comments are the only place these numbers are explained. Several sibling writers repeat the same literals, sometimes grouping both codes as create-table triggers, so a typo or drift in one place would go unnoticed.

I'll name the codes once as NO_SUCH_TABLE and NO_SUCH_COLUMN beside GetNumber in SQLiteExceptionExtensions and reference those names everywhere. An enum would force casts against the int that GetNumber returns. Behavior must not change: each condition keeps exactly the codes it had, and here the outer handler still reacts only to the missing-table code. Tests should check that the constants equal 32513 and 32514 and that the existing retry paths still fire for those codes.